The frequency settings view for the SM16380SH_ND chip can be initialised, or given a new frequency model, before it has a receiver card. It should always read its UI values from the receiver card in use instead of failing or showing nothing.

Two entry points set up this view. The first takes the chip, the registers and the frequency model. The second, a lighter one, re-reads ConstValue.NowSelectChipCommon and takes a new model. Both then work from receiverCard. The second calls UpdateReceiverCardToUIParam and UpdateCapability right away. The first builds its option lists only on its first call, and on later calls it only re-reads values from the card. If receiverCard was never assigned, those reads probably throw a null reference or yield empty values, depending on how the update methods handle a missing card.

My fix is to fall back to CommonConstValue.Instance.ReceiverCardInstance in both methods when the field is null. I only fill it in when it is empty, so a card that was explicitly provided is never overwritten. I could put one guard inside UpdateReceiverCardToUIParam instead, but I don't know what else reads receiverCard, so I set the field up front in each entry point. The shared instance itself could also be null, and I still need to check how the update methods cope with that. A test should build the view with no card, call the model-update method, and check that values come from the shared instance while a card that was set beforehand is kept.